SystemEventLogEntry and ApplicationEventLogEntry each open an EventLog and close it only after the write has succeeded. If setting the source or writing the entry throws, the log object is never closed and its handle stays open until the garbage collector gets to it. Both helpers are used when something has already gone wrong, so they should always release the log, whether or not the write itself succeeds.

Today both methods declare the EventLog inside the block guarded by EventLog.SourceExists. They set Source, call WriteEntry with an Error entry, then Close. Close sits on the success path only. An exception from Source or WriteEntry skips it and goes to the catch and the finally. The finally only sets LizardBackupLogPermission to null, and it cannot see the log because the variable is scoped to the if block. The cause is simply where Close is called, not anything about the log itself.

I will declare myNewLog as null before the try in each method, assign it inside the if, and close it in the existing finally when it is not null. A using block would also work. But the methods already have a try/catch/finally around the PermitOnly call, and putting the cleanup there keeps the structure the same in both methods. When SourceExists is false, nothing is opened and the null check skips the close. On the normal path, the inner Close stays, so Close runs twice. That is probably harmless for EventLog, but I should check. Otherwise I would drop the inner call.

A test can call both methods with a source that is not registered and confirm they return without throwing. Forcing WriteEntry to fail is harder, so the failure path may need to be checked by reading the code.